When running under Mono, the docking window manager never reports an active visualizer, and it never signals when the active tab changes. Features that follow the active plot tab, such as the code samples panel's Track Active Tab option, do nothing there. They should follow whichever tab is in front.

Today ActiveVisualizer returns m_DockingWindowHost.ActiveContent cast to IVisualizerHostWindow. That relies on DockPanelSuite's focus tracking. Under Mono the tracking does not happen, so ActiveContent stays null and no visualizer is ever active. When ActiveContent is null, I fall back to the active document pane's ActiveContent, which is the tab currently shown. I keep ActiveContent first so Windows behaviour stays the same, and I use a null-conditional in case there is no active document pane.

The change notification has the same gap. ActivePaneChanged is never raised under Mono. In ConfigureWindow I also hook VisibleChanged on each new host, and I call RaiseActiveVisualizerChanged only when the control becomes visible, since a tab brought to the front turns visible. On Windows this may raise a duplicate notification, which should be harmless. A test should open chart and scatter plot tabs, toggle Track Active Tab, and check that the sample for each active plot appears.